The test session helper can only drive the whole program: it feeds a command script to the entry point and captures stdout. There is no way to run a single routine, such as the CriaTex wrappers, under the same output capture and dialog stepping. Tests need that to check individual functions directly.

Today Run sets Console input from the commands string and then invokes the AutoCAD Application assembly's EntryPoint. It does this inside the block that queues the dialog steps, starts the stopwatch and timer, redirects file descriptor 1 to the capture file via open/dup2, and hooks Application.ThreadException. All of that setup is tied to launching the program. A test that wants to call tex2.materiais.CriaTex1 and CriaTex2 directly and see their "acedInvoke c:Criatex1" lines cannot reuse it.

I plan to move the body into a new Watch that takes an Action plus the steps, and calls job() where the entry-point invoke sat. Run then shrinks to setting Console.SetIn and delegating with a lambda that invokes the entry point. This way the capture and cleanup logic lives in one place and is not copied. Setting stdin moves ahead of the capture setup, which should not matter because nothing in between reads input. Watch leaves Console input as it is, so a job that reads stdin would probably see whatever an earlier call left there. A test should call both wrappers inside Watch with no steps and assert that the output is exactly the two acedInvoke lines. It also matters that existing Run-based tests still pass.